The configuration section designer still lives under the old sample namespace and still uses the older copy-propagation model, so it does not fit the current DSL Tools release or the project's own identity. I want everything moved into a plain ConfigurationSectionDesigner namespace, with every localized display name, description and category still resolving. Copy and paste must behave correctly: copying a configuration element brings its element properties along, while copying a single element property does not drag its parent element in. Without this, the designer does not build cleanly and its property grid labels and clipboard behaviour break.

Right now every type in this relationship class, ConfigurationElementHasElementProperties, sits in Microsoft.Samples.DslTools.ConfigurationSectionDesigner. Each DisplayNameResource, DescriptionResource and PropertyDisplayNameKey carries that prefix both in the key and in the resource base name, which is Microsoft.Samples.DslTools.ConfigurationSectionDesigner.GeneratedCode.DomainModelResx. The target role, ElementProperty, is marked PropagatesDelete = true and PropagatesCopy = true, and the source role, ConfigurationElement, says nothing about copying.

There are two separate problems. The first is the namespace. The rest of the project is moving to plain ConfigurationSectionDesigner: ElementPropertyHasType, ConfigurationSectionModel and AttributeProperty all change namespace, and their resource strings and global:: type references change with them. If this class stays behind, typeof(ConfigurationSectionDesignerDomainModel) no longer resolves here. The resource keys would also point at a manifest name that does not exist, so the property grid would show missing labels. The second problem is that the DSL runtime now treats PropagatesCopy as an enumeration rather than a boolean, so PropagatesCopy = true on a role no longer compiles.

For the namespace, I rename it and strip the prefix from every key and from the resource base name. That keeps the keys in step with the resource file's new manifest name. The resource file's embedded name probably follows the assembly's root namespace, so I need to check that the project's root namespace really is ConfigurationSectionDesigner. Otherwise every lookup silently falls back to nothing. I could keep the old namespace and just fix the copy attribute, but the sibling classes are already moving, and a split namespace would mean adding using directives everywhere. AttributeProperty's file already drops its old Components using, so the Components namespace probably folds in too. That still needs a look wherever it was referenced.

For copying, I need to think about intent, not translate the boolean literally. What I want is: when a ConfigurationElement is copied, its embedded ElementProperty children come with it. So the source role gets PropagatesCopyToLinkAndOppositeRolePlayer, meaning copying the parent carries both the link and the child. The target role gets DoNotPropagateCopy explicitly. Copying a lone ElementProperty must not pull its owning element into the clipboard, which is what a naive carry-over of true onto the target side would risk. PropagatesDelete = true on the target and Multiplicity.One and ZeroMany stay exactly as they are. Deleting the parent must still remove its properties.

Other things need to change with this. Every other embedding relationship that used PropagatesCopy = true needs the same treatment, with the option placed on the side that owns the children. Custom code, templates and toolbox or copy/paste handlers that reference the old namespace must be updated. Saved model files may record type names or namespaces in their serialization. I need to check whether existing .csd documents still load, or whether they need a migration note.

A test should pin down three things. First, copying and pasting a ConfigurationElement with several element properties produces a new element with the same number of properties, each linked to the new parent, not the original. Second, copying one ElementProperty on its own does not duplicate its parent. Third, the display name, description and role property display name for ConfigurationElementHasElementProperties resolve to non-empty localized strings through ConfigurationSectionDesignerDomainModel, which proves the keys and base name line up after the rename.